Step conditions come in three kinds: plain, DBC and SMBUS. The code refers to these kinds under different, conflicting names in different places, so there is no single agreed list. Within a step, the conditions must stay in a fixed order: plain, then DBC, then SMBUS. The insert-position checks for DBC and SMBUS conditions depend on that order. I want the whole project to use one shared definition of the condition kind, so that it builds and so that the insert rules keep rejecting slots that would break the order.

When the user inserts an IfDbc or IfSmbus step, this view model decides whether the slot between itemModelPre and itemModel is allowed, and clears bbb if it is not. For IfDbc it rejects three cases. The first is a non-condition row followed by a condition ranked below DBC. The second is a condition ranked below DBC followed by one ranked below plain If. The third is a previous condition ranked above DBC. For IfSmbus it rejects any following condition that is not SMBUS. After that, both insert types reject a slot directly above a lower-ranked condition. The IfDbc checks compare enum values with < and >, so they only work if the enum is declared in order. Right now they compare against IfDbc and IfSmbus, and other files use Dbc/Smbus, First/After/Last, DEF/DBC/SMBUS or DbcIfItem for the same idea.

I am settling on one enum in WpfCommon, StepIfItemType, with the values None, If, DbcIf and SmbusIf in that order. StepItemModel carries it as IfItemType, set through its constructor. In this file I only need to point the comparisons at DbcIf and SmbusIf. Their meaning stays the same because the declared order matches the order required on screen. I don't want to replace the < and > checks with explicit equality sets. The ordinal comparisons already express "ranks before or after", and they would still work if another kind were added in the right position.

One edge case matters. None comes before If, so the check itemModel.IfItemType < If only matches a condition row whose type is still None. Rows built with the old two-argument constructor probably default to None and should get a look. Every other file that names the old values also has to move to the new names, including the template selector and the DBC and SMBUS initialisation paths. A test should insert DBC and SMBUS conditions around plain, DBC and SMBUS rows. It should check that only slots keeping the order plain, DBC, SMBUS are accepted.